Typing lynx in Rhino currently does nothing beyond the base command behaviour, so users have no way to open the Lynx desktop app from inside Rhino. The command should launch the desktop app that is installed next to the plug-in, making it reachable without leaving Rhino.

The command named lynx inherits from LynxCommandBase and has no Execute override of its own, so running it does only the base work. The desktop app ships as DalnoRel.exe in the same folder as the plug-in, so the natural fix is to override Execute: call base.Execute() first so the shared setup still happens, find the folder from the location of the assembly that holds LynxCommand, combine it with the executable name, start that process, and return ECommandState.Success. This matches how the shadow analysis commands now override Execute. Deriving the path from the assembly location means the lookup does not depend on the current directory.

Edge cases: if DalnoRel.exe is missing, Process.Start will throw rather than return a failure state. I should probably check how the base class or the caller handles that. Starting a second instance when one is already running also needs a decision. SessionCleanup already counts DalnoRel processes, so guarding against a duplicate launch may come later. A test should pin down that the command resolves the executable next to the plug-in assembly and reports Success.